The Mittubank boleto integration misbehaves in three ways. When the bank answers with a non-OK status, building the error message itself throws, so the real error never reaches the trace or the API event log. The agency sent for a boleto is filled from the product ID column instead of the agency column, and the account number is never filled from the account data. The endpoint URL is held in one static shared by all concurrent requests, so one request can pick up another's URL. Errors should be logged properly, and agency, account and endpoint should be correct per request.

Both HTTP calls treat the parsed response `json` as dynamic and reach for `json.cdErro` and `json.msgErro`. On a non-OK status they call `string.IsNullOrEmpty(json)`, which only works if `json` is a string. When it is a parsed JSON object the dynamic binder throws. The second call also writes `json?.cdErro - json?.msgErro`, which subtracts two values and is not a valid message. Either way the failure path crashes just when we most need the bank's error text. I'll read `cdErro` and `msgErro` through `json as JObject` with null-conditional indexing, so a non-object or null response yields empty text instead of an exception. For `erro` I'll use `json.ToString()` when `json` is a `JToken` and fall back to `response.Content` otherwise. That also covers a body that did not parse as JSON at all.

Where the boleto data is loaded from `dr2`, `agencia` is read from "MittuIDProduto", which looks like a copy-paste slip from the line above. `conta` is never assigned there. I'll read "Agência" and "Conta" instead. I still need to confirm those column names, accent included, against the query that fills `dr2`. `Convert.ToInt32` will throw if an account value has a check digit or a dash, so the column's real format needs a look.

`URL` is a private static that is probably set per call depending on homologation or production. In a web API, concurrent requests share it and can overwrite each other. Marking it `[ThreadStatic]` gives each thread its own copy, without threading a parameter through every method. The catch is that the `""` initializer only runs on the first thread, so other threads start with null. I need to check that every path assigns `URL` before reading it. I also need to check that no `await` sits between setting and using it, since a continuation on another thread would see a different copy.

Tests should cover three things. A non-OK response with an object body logs `cdErro`/`msgErro` and stores the JSON text in `erro`. A non-OK response with a non-JSON or empty body falls back to `response.Content` without throwing. The loaded boleto carries the agency and account from the correct columns.